Pressing Login only hides the button. While the connection and login run, nothing appears on screen, so the player gets no feedback until the main city shows up. A loading screen should appear at login, stay up through entering the city, and go away again if the login fails.

Today OnClickLogin hides btnLogin so that one press starts only one login. When showLogin is nonzero it copies the typed IP into LoginServerIp, then calls GameMgr.Instance.StartGame. OnLoginFailed brings the button back. Nothing is shown during the wait, so I will open EUIPage.UI_Loading through UIMgr just before StartGame. That way the screen is up before any connection work starts. I am not tying it to some later login event, because the loading page should follow the player all the way into the main city.

The failure path matters. If OnLoginFailed only re-enabled the button, the loading page would sit on top of it and the player could not retry. So that handler must close UI_Loading before showing btnLogin again. Whatever code enters the main city probably closes the loading page on success; I still need to check that. A test should pin down three things: one press opens the loading page, a failure closes it and shows the button again, and a success leaves it up until the city takes over.